If the loading screen is hidden right after it is shown, before it has found its content (within about 0.05 s of Show), it fades in and stays on screen. Hide should win instead: the screen should end up not visible and its content gone, as if Show never stuck.

The loading screen's setup runs a short while after Show, finds the content root and then, in the normal branch, starts the fade-in and subscribes OnFadeIn so BecameVisible fires once per Show. If Hide arrives before the root is found, the fade-out has nothing to act on yet, and it probably just clears _isShowing. The setup then goes on and fades in anyway, so the screen stays up. The fix belongs where the root is located. If the root is missing we still log "Can't locate loading screen root". If it is found but _isShowing is already false, I call HideGameObjects in place of the fade-in. I prefer this to queueing the fade-out inside Hide, because setup is the first point where the root actually exists.

The test file's summary should also mention this case. The new test starts the host, waits 3, calls Show and then Hide at once, and waits 2. It asserts that IsVisible is false and that GameObject.Find("LoadingScreenContent") returns null. Checking both pins the visible state and confirms that no active object named LoadingScreenContent remains, since GameObject.Find skips inactive objects.